Several places in the level generation tool cast values to types they probably already have, such as the results of the generic Instantiate and a renderer in the mesh combining helper. This adds noise and IDE warnings. Remove the casts without changing any behaviour.

In the mesh merge loop, MergeMeshInto gets the source materials through ((Renderer)mr).sharedMaterials. mr is presumably declared as a MeshRenderer or Renderer already, so the cast is an upcast at most and does nothing at runtime. It only makes a long call harder to read and draws a redundant-cast hint. I still want to check mr's declared type before I drop the cast. If it turned out to be a Component or Object, the cast would be doing real work and would have to stay. Accessing sharedMaterials on it directly is equivalent, and the other arguments, including the flipNum%2 mirror flag, stay as they are.

The same cleanup applies in the other files. The generic Instantiate overloads return the type they are given, so the "as GameObject" and "(GameObject)" wrappers there are redundant too. There is no behaviour to pin down beyond the fact that nothing changes: the merged mesh should still end up with the same submesh materials, and spawned objects should keep their renaming.